When a trend line is dragged with the selection tool, the move that gets recorded for undo at mouse release does not leave the line where the user dropped it. After a drag upward, the line's anchor values should reflect the new, higher position. Otherwise what the user sees and what gets recorded for undo disagree. The dragged position must stick.

Today `LineObject` derives from `LayerObjectWithTwoControlPoints3` and implements several interfaces, but not `ControlPoints2`. During a selection-tool drag the line is moved live through `SetStartDrag` and `Move`. At release a `MoveObjectAction` is performed with the pixel offset, and then `SetEndDrag` runs. My reading is that the action, and probably the code around the release, pick their path by the interfaces an object exposes. A line that lacks `ControlPoints2` probably falls into a path that does not keep the dragged anchor values. I want the line to take the same path as the other two-point objects. So I give `LineObject` the `ControlPoints2` interface instead of special-casing lines inside the action. I still need to check which members that interface requires and whether `LineObject` already provides them through its base class.

The test pins down this exact sequence. It uses an 800 by 400 control with one pane whose value scale is fixed at 100 to 200, and it lays out the chart first. A line runs from 6 January 2020 at 150 to 10 January 2020 at 160. I record the start value, drag the line 20 pixels up (a dy of -20), perform `MoveObjectAction` with that offset, and end the drag. Because screen y grows downward, the start value must end up strictly greater than before.